The stage scripts, St6 among them, fetch every component through the string overload of GetComponent followed by an "as" cast, for the managers (GameManager, BtnManager, ItemManager) and for the many tk2dSprite lookups in StageStart. This string-based lookup is untyped. A typo or a renamed class fails silently and surfaces later as a null reference, and the style is noisy and dated. St6 should get the same components, strongly typed and checked by the compiler, with no change in gameplay. The same cleanup should be carried across the other stage scripts and managers.

In St6, Start fetches GameManager from its own GameObject, and BtnManager and ItemManager from objects found by name. It does this with GetComponent("TypeName") and an "as" cast each time. StageStart repeats the pattern for ClearLamp, ChargerLamp, ChargerBattery, DentCharger, GCharger, the HoleBus array, Item6 and Flash, all of them tk2dSprite. The type name sits in a string the compiler never checks. If a class is renamed, or the string has a typo, the call returns null and the cast passes that null along quietly. The failure then shows up somewhere unrelated, perhaps when FlashRight or LadderMove first touch a sprite.

The fix is the generic GetComponent<T>(). It returns the same component as the string lookup whenever that lookup succeeds, so behaviour for correctly wired scenes stays the same. It also ties each call to a real type, so renames are caught at build time, and each line loses a redundant cast. I considered TryGetComponent or adding null checks. That would change behaviour and go beyond a mechanical cleanup, so I'm keeping it to a straight swap. GameObject.Find calls, the loops over Slit and Slider, and the coroutine starts all stay exactly as they are.

Edge cases are few. A missing component still gives null, and a missing named object still gives a NullReferenceException from Find's result, just as it does now. One thing to confirm is that tk2dSprite resolves as a type in this assembly. The existing "as tk2dSprite" casts already needed that, though the other scripts probably already reference it directly.

The same pattern exists elsewhere. St7 has identical Start code and tk2dSprite lookups for TBtn, GBtn, ClearLamp, Input and GInput, so it gets the same treatment. ItemManager already uses the generic form but wraps the result in a pointless "(ItemTemp as Component)" cast before reaching gameObject, which I'll drop. Other stage scripts probably need a look for the same idiom. There is little logic to test here. A play-mode check that St6's StageStart leaves every sprite field non-null in the stage scene would pin the wiring down, and a compile is the main guard.